Every call to getBest or getBestScore leaks native memory. The marshalled input string, two 100-byte scratch buffers and the solver's answer are never released. A long-running host that calls the solver repeatedly keeps growing its heap. Each call should release all the native memory it uses and still return the same move and score text as it does today.

Both methods copy the board string into unmanaged memory as p, which they pass as an sbyte* pointer. They also malloc two 100-byte buffers, p2 and p3, which nothing appears to use. They pass p to Module1.getBestMove or getBestScorePoint and return the answer pointer straight through Marshal.PtrToStringAnsi. None of this memory is freed. My fix is to capture the native answer pointer, copy it into a managed string, and only then free everything. Each block goes back through its matching allocator: Marshal.FreeHGlobal for the marshalled input, and Module1.free for p2, p3 and the answer. I keep p2 and p3 rather than dropping them, because it is unclear whether the solver depends on them, and freeing them is the smaller change.

Freeing the answer assumes the native functions return a fresh malloc'd buffer and not static storage. I still need to check that in the solver source. The copy must happen before any free. The doc comment should say that memory is released. A test should call both methods many times and check that glibc's uordblks barely grows. Taking the smallest growth over several rounds should filter out allocations from other threads.